The first-setup form's header has a logo picture box that still carries the designer's default name, pictureBox1. Every other control on the form follows a descriptive naming convention (panelHeader, lblBaslik, btnKaydet, txtConnectionString, and so on), so this one stands out. It makes the designer file harder to read and leaves it unclear what the control is for when someone wants to refer to it. The control should get a meaningful name that says it is the header logo. Its appearance, position and behaviour must stay exactly as they are.

Right now the form's InitializeComponent creates a PictureBox as pictureBox1 and adds it to panelHeader next to lblBaslik and lblAciklama. It shows Properties.Resources.Logo at location (14, 25), size 100 by 83, with StretchImage, TabIndex 3 and TabStop false. It is wrapped in ISupportInitialize BeginInit and EndInit calls, and there is a private field declaration for it at the bottom of the designer partial class. Functionally it works. The only problem is the name, which is the designer's auto-generated default and does not describe the control.

The fix is a straight rename to picLogo. That fits the prefix style the form already uses, like lbl, btn, txt and group. I'm keeping every property value the same (image, location, size, size mode, tab index, tab stop) so the form renders exactly as before. The Name property string changes too, from "pictureBox1" to "picLogo". That keeps the runtime control name consistent with the field, which matters if anything ever looks the control up through Controls by name.

Every reference inside the designer file has to change together: the construction, the BeginInit and EndInit casts, the panelHeader.Controls.Add call, the property block and its comment header, and the field declaration. If I miss one, the file won't compile. I could use the IDE's rename refactoring. Either way I want to see the result in the designer file directly, because Windows Forms designer code is sensitive to hand edits and should stay in the shape the designer expects so it still opens cleanly.

I also need to think about other code that might use the old name. The code-behind partial class, with handlers like IlkKurulumForm_Load, probably doesn't touch the logo at all. Still, I should search the project for pictureBox1 in case some file refers to this form's instance. Other forms may have their own controls called pictureBox1, and those are unrelated fields, so they stay as they are. There may also be a .resx file for the form. The image comes from global project resources, not from form-local resources, so a rename most likely leaves no stale resx entry keyed on pictureBox1. I'll still check it.

There isn't much in the way of edge cases. The field stays private and the type stays System.Windows.Forms.PictureBox, so nothing outside the class can have depended on it. The order in which controls go into panelHeader is kept: the logo is still added first. That matters because z-order follows the order controls are added, and any overlap with the labels has to stay the same.

There is no real logic to unit test. What matters is that the project builds, that the form opens in the designer without errors, and that at runtime the logo shows in the header at the same spot and size. If a UI smoke test exists, it could check that panelHeader contains a control named "picLogo" holding the logo image.